The data tests cover only a few save fields (coins, a tutorial counter, the music setting) plus the corrupt-file fallback. Most of what makes the zoo work has no coverage: pens and animal counts surviving a restart, the selected region being restored, pens earning coins while awake and stopping once asleep, pens earning nothing while still being built, emptied pens disappearing, a full reset returning to a fresh start, and a bought pattern book staying bought after a restart. I want tests that pin these behaviours down so refactors of saving or timing cannot quietly break them.

Today the round-trip test starts the host in a fresh folder, sets coins, one tutorial account and the music flag, saves, restarts in the same folder and checks those values plus that `wasDataCorrupt` stays false. The second test checks the corrupt-data fallback to 200 coins. Nothing touches `zooData`, the current region, timers or the store flag. Those hold most of a player's progress, so a regression in how they are written or read would go unnoticed.

I'll extend the existing round trip instead of starting a new one, because it already has the save-and-restart scaffolding. I add the first Farm-region animal twice before saving and set `currentRegion` to the second region. After the restart I expect exactly one pen, holding that animal with a count of 2. That checks both the merging of same-animal additions into one pen and the persistence of the count. I compare the pen's animal by slug, which is all the test needs. For the region I use `Assert.Same` against `animalPedia.regions[1]`, because the loaded region should probably resolve to the shared pedia instance rather than a detached copy. If loading produced a copy, reference comparisons elsewhere would likely fail.

For earning I avoid real waiting. I move `Core.playerData.ticks` backwards and call `Host.Frame()`, which presumably makes the game see that much time as having passed. That keeps the test deterministic. I set the animal's coins to 30 with `SetCoins`, zero the build timer and give the awake timer three minutes. After two minutes I expect 60 more coins, `totalCoinsEarned` up by the same 60, and the pen still in `PenMode.Normal`. Jumping ten more minutes should pay only the one remaining awake minute, giving 90 in total, and leave the pen `Sleeping`. This is the key edge case, since earning must be capped at the awake time and not at the elapsed time. A further four minutes should add nothing, which confirms that a sleeping pen earns nothing. A companion test lets half of `animal.buildTicks` pass on a fresh pen and expects it to still be `Building` with coins unchanged.

Removal gets its own test. With two animals in one pen, removing one should leave a zoo count of 1. Removing the last one should empty `penDatas` and make `GetPenForAnimal` return null, so no zero-count pen is left behind.

The reset test saves some progress (one pen, 5 coins), clears both the global and local data managers, and calls `Core.ReloadAndRefresh()`. It expects the default 200 coins, no pens, and the zoo section as current. The 200 matches the corrupt-fallback default already asserted here. The new first-run test in the start tests also expects no pens and a `ZooSection` on a fresh folder, so both tests agree on what a new start looks like. For the pattern book I only check persistence: after `StoreManager.SetZoopediaPurchased(true)`, a save and a restart, `playerData.zoopediaPurchased` should be 1 and `StoreManager.ZoopediaPurchased` should report true.

The only other edit to this file is adding `using System` for `TimeSpan.TicksPerMinute`. I don't expect production code to need changing, though if any assertion fails, that failure is the regression these tests exist to expose and it will need a look.